The sub-loan approval test checks only that an approved sub-loan shows up in the client's lookup. It says nothing about how the approved row is stored. The test should also confirm that the sub-loan appears in the full setup list with a participant id of zero, so that regressions in stored values are caught.

Right now the test saves a sub-loan, checks that GetSubLoanLookupbyClient does not list it, calls SaveFinal on IApproval, and then checks that the lookup does list it. That proves approval makes the sub-loan visible. It does not prove the row is stored the way other readers expect. Another test now sets ParticipantId = 0 explicitly on a receivable SubLoanSetup, so zero is probably the value that stands for "no participant." I want the approval path pinned to that value, not to null or some other default.

I'll add one assertion right after the existing lookup check. It reads GetSubLoanSetupList() and asserts that an entry exists with Id == first and ParticipantId == 0. Reading through the list service keeps the test at the business layer and avoids querying the database directly. The edit-audit part that follows should be left as it is. If GetSubLoanSetupList filters by active status or client, the new assertion depends on that, which still needs a look.